In the report editor, choosing the blast summary table or the rectangle/note item from the insert menus does nothing. The menu entries appear, but clicking them never arms the editor to insert the item. Users need these entries to work like the other insert menu items.

Two handlers in this partial ReportEditor class already contain the right body. mi_item_blast_long_table_click sets report_editor.InsertionType to BlastSummaryTableItem, and mi_item_blast_note_click sets it to RectangleItem. Neither method declares a Handles clause, though, so as far as this file goes nothing routes a menu click into them. Unless something elsewhere adds them as handlers, which still needs a check, they are dead code, and that matches the symptom. The same missing wiring probably affects many other handlers in the report editor's other partial files, so this should be fixed across all of them together.

The fix is to add Handles mi_scenario_blast_summary.Click and Handles mi_item_rectangle.Click. Those are the menu items whose captions fit the two handlers, even though the method names don't match them. I'm not renaming the methods. I'll keep the IDE1006 pragmas around them as they are. I also need to confirm that the designer declares both fields WithEvents, and that no AddHandler call elsewhere hooks the same method, because that would make it fire twice. A test should click each menu item and assert the exact InsertionType that gets set.